The widget's new remote window shows slideshow, forced-broadcast and visit-QR status text built from keys assembled at runtime. The test that checks every key has a translation misses them, so a missing French string would show the raw key to staff. The test should cover these keys too.

The existing test gathers keys from literal Strings.T calls in the source and then adds the dynamically built families: "mode.*", "gifts.code_status_*" and "reasons.*". It asserts that none of them falls back to the key itself. The remote window and Strings now use three more families that no regex over literals can find, because their suffix is picked at runtime. These are the slideshow states (none, on, all_off, games, loyalty, some_off), the override states (none, idle, active), and the visit QR states (qr, not_scanned) under "ui.visit_". The window probably composes them from a state name, so the literal scan misses them.

I follow the pattern already in use: one more Concat per family, with the suffixes listed explicitly. Enumerating the model's states would couple the test to the model's internals. The test should pin down that each of these eleven keys resolves to real text. That way, dropping or renaming an entry in the Strings table fails the test.